When stepping through cameras with the left and right buttons in the scheduler, gaps in camera numbering break navigation. With cameras 1, 2 and 5, stepping right from 2 lands on camera 3, which does not exist, and stepping left from 5 lands on 4. Stepping should skip numbers that have no camera and go straight to the next configured one in that direction. It should still wrap around at both ends.

Right now the left handler takes the selected camera's s8CameraNumber, decrements it once, and wraps to m_s8HighestCamNum if it drops below 1. The right handler increments once and wraps to 1 past the highest number. Both then look the result up with G.CameraMgr.CameraNumber2Camera and CamNum2ComboBoxIndex. The comments already cite cameras 1, 2 and 5, so the wrap is aware of gaps, but the single step in between is not. From 2, the right step yields 3. That number has no entry, so CamNum2ComboBoxIndex probably returns a negative value and the combo box gets an invalid index.

The fix is to keep stepping until I land on a number the combo box actually holds. I'll put the existing decrement or increment and its wrap check inside a do/while that repeats while CamNum2ComboBoxIndex(camNum) is negative. That reuses the lookup the handler already relies on, and it avoids building a sorted list of camera numbers. The loop ends as long as the combo contains at least one camera. Since the handler begins from a selected item, its own number is a valid stopping point, so with a single camera it comes back to itself. That holds only if m_s8HighestCamNum really is the highest number in the combo; I should confirm that. A test should pin down that with cameras 1, 2 and 5, right from 2 gives 5, left from 5 gives 2, and the wraps from 5 to 1 and from 1 to 5 still work.